The tile view still reads the current game's phase through the old IXS-specific game holder, and it imports the IXS services namespace only to get that holder. Other scripts are moving to the shared ddNet game holder. The tile view should use the same holder, so the project has a single source for the current game and keeps building.

TileViewController decides whether to show placement highlights by reading GameHolderIXS._.GetCurrentGameData().Data.GamePhase. It does this in two places: in the onComplete of the grow tween, and in the Run.After callback that fires after GUIMovementDuration. In both places it skips MapController.Instance.PrepareSlots when the phase is ConstructionPhase. The only reason ddNet.Logic.IXS.Services is imported is that holder. Around it, TileSlotController is moving to GameHolder.Instance in the same way, and a new save helper reaches the holder through GameHolderBase<Game, Player, Statistics>. So GameHolderIXS is probably going away, and this file would then stop compiling.

The simplest fix is to call GameHolder._ in both callbacks and drop the Services import. I keep the `_` accessor rather than switching to Instance, because the file already uses that style. I assume GameHolder exposes `_` the way GameHolderIXS did, but that still needs a look. The phase check and both delays stay exactly as they are. A test should confirm that highlights still appear after the grow tween and the delayed callback outside construction, and do not appear during ConstructionPhase.